The widget picker does not show a widget's preview image at its real size. A widget declaring a 300×150 preview should appear at that size, not fall back to an icon or placeholder. Users need to recognise widgets before placing them.

Right now the lookup calls AppWidgetProviderInfo.LoadPreviewImage and LoadIcon with a density argument of 1. As I understand the Android API, that argument is a screen density. A value of 1 is a tiny density, not a flag, so the drawable probably comes back scaled far down. Its IntrinsicHeight then often ends up at 10 or less. The existing check treats those images as unusable placeholders and keeps them only as a last resort. So real previews get rejected, and the icon path has the same problem.

Passing 0 asks for the context's default density, so mainActivity's own density applies. I'll leave the placeholder threshold alone, because the real fault is the density, not the check. The test should pin down that a widget with a 300×150 preview shows a preview whose IntrinsicHeight is 150. It should also confirm that the configure-activity flow still works afterwards.